Opening the automaton editor for a server type while the system editor is in the agent view fails. The failure comes from copying server types whose used-server and used-agent lists are null. Selecting a server type and pressing the automaton button in that view should open the automaton definition dialog for that type, the same way it does elsewhere.

The copy constructor of ServerType copies the name and then loops over copyFrom.usesServers and copyFrom.usesAgents to build new lists. In the agent view those lists are null on the server types, so reading .Count throws. The automaton button copies the selected server type before it shows the dialog, so the click probably dies there before any dialog appears. I could fill empty lists into the agent view's server types instead, but then the copy would no longer look like its source. Code that tells the two views apart by null might then behave differently. The narrower fix is to keep null as null in the copy and only deep-copy a list when it is present. States are still copied as before.

The test builds SysEdit with AgentView(), selects the first server type in servTypListView and clicks servAutoButton. It then checks that exactly one modal appears, titled "Automaton definition of 'Sem' server type", and cancels it.